When the MasrafKart expense card page loads an existing record and the request fails, with a non-OK status or a non-success DURUM, the page quietly shows an empty form. Users should get an error message explaining that the record could not be loaded.

Right now the load runs inside an un-awaited Task.Run. On success it fills the model, calls editContext.Validate(), and schedules StateHasChanged through InvokeAsync. Any other outcome simply falls out of the nested conditions. The empty model stays in place and nothing is shown, so a failed fetch looks the same as a blank record. The comment above the block documents this silence, and it needs to change to say an error is now shown.

My fix is to return right after the success path and then show a Toast error at the end of the lambda. That single point covers every failure branch, instead of an else under each condition. The message is res.Response?.MESAJ when the server gives one, otherwise the localized "islemtamamlanirkenhataolustu". The toast call has to go through InvokeAsync because we are off the render context. Toast is null-conditional in case it isn't available yet. A test should pin down three things: a non-OK status shows the fallback text, a non-success DURUM with MESAJ shows that MESAJ, and success shows no toast.